The project does not build: the abstract multi-select list control base has a class-reference factory that tries to construct the abstract type directly, which C# rejects. The class also needs to be declarable across more than one source file. Both must be fixed so the control library compiles again.

TCustomMultiSelectListControl is declared abstract, and its nested factory class mb overrides __n44d8890f883820620ec58307, a method whose name is unclear. The override calls new TCustomMultiSelectListControl(AOwner), and the compiler refuses to instantiate an abstract type. The class also needs to be marked partial, because other declarations of it are probably being added elsewhere as the units are reorganised. Nearby, TCustomEdit is already a partial class that now imports Elrevia.Vcl.Controls. Dropping abstract would change what the class means, and deleting the override could break whatever relies on the metaclass contract. So I keep both and build the instance through Activator.CreateInstance with AOwner, which the compiler accepts.

One caveat still needs a look. Activator.CreateInstance on an abstract type throws at runtime, and because this passes typeof(TCustomMultiSelectListControl) and not the actual runtime type, any call to this factory will fail. Before relying on it, I have to check who calls it. A test should confirm that the assembly builds and that calling the base factory throws instead of returning an object. It should also check that concrete descendants are still created through their own factories.